In the method that picks the next free name and location for a new shape (line, box, ellipse, polygon, spot), the local list holding the areas of the chosen shape type is called `_areaList`. That underscore-prefixed name reads like a class field, which is misleading when following the naming loop. Please give it a clear local name that says what it holds, with no change in behaviour.

The method switches on `graphicsType` and, per shape type, sets a name prefix (`head` such as "Li", "Re", "El", "Po", "Pt"), an offset `plus` built from the counts of the earlier type lists, and a reference to one of `lis`, `res`, `ele`, `pos` or `pts`. It then loops on `nValue` until no entry in that list has the name `head` followed by `nValue`. The chosen list is kept in a local named `_areaList`, and the leading underscore is the usual marker for a private field. Someone reading the loop could think it checks some shared area collection rather than only the areas of the current type, and that matters because name uniqueness here is checked per type only.

I am renaming the local to `sameTypeList`, which states exactly what it is. This is a pure rename: every assignment in the switch, including the `default` branch that falls back to `lis`, and the `Any` check in the loop use the new name, and no logic changes. I still need to check that the enclosing method has no other local or field named `sameTypeList` that would clash. No new test is needed, and existing naming behaviour, including the `location = plus + nValue - 1` result, should stay the same.